Class definitions that declare a value type using the documented spellings "dateTime" or "classReference" do not get the DateTime or class-reference type today, because only the all-lowercase forms are recognized. Those documented camel-case forms should be accepted so that documented definitions work as written.

The value-type parser compares the incoming valueType string exactly and case-sensitively against a chain of literals. Only "datetime" maps to typeof(DateTime) and only "classreference" maps to typeof(IClassDefinition). The documented "dateTime" therefore falls through to the final else, and "classReference" probably does too. The comment above the chain even says so. I could lowercase the input or switch to a case-insensitive comparison. But that would quietly widen every branch and change how "floatingPoint" and "fixedPoint" behave, and that is not what I am fixing here. So I only add the two documented camel-case spellings as alternatives on their existing branches, and I leave the other comparisons exact.

The comment also needs updating. It should say these two types match in both the lowercase and the documented forms, while "floatingPoint" and "fixedPoint" still fall through to the final else. A test should confirm that "dateTime" yields DateTime and "classReference" yields IClassDefinition. It should also confirm that the lowercase forms still work and that other casings, such as "DATETIME", are still not matched.